Enemy and boss names are looked up by arithmetic on message IDs. This assumes the message table lists every enemy, then every boss, with a fixed number of rank entries each, counted from the gap between the first two enemies. If that layout shifts, battles quietly show the wrong name. Enemy naming should come from the enemy data itself, with unchanged results for valid IDs and the same fallback for unknown ones.

Today GetEnemyName works out a slot number. For regular enemies it is the offset from eEnemy1. For bosses it is the offset from eBoss1 plus the count of enemy blocks before eMsgBoss01Rank01. It then indexes eMsgEnemy01Rank01 + no * rankNum + type, where rankNum is eMsgEnemy02Rank01 − eMsgEnemy01Rank01. That hard-codes the message layout into GameMessage. It also means the mapping from enemy to message lives apart from the enemy info it describes. I'd rather have GameEnemyInfo own that mapping through a GetName(id, type) lookup and have GameMessage just call it. Defining a table of per-enemy message IDs inside GameMessage would keep the coupling in the wrong place.

I turn the guard into one combined range check. An id outside both [eEnemy1, eEnemyIDMax) and [eBoss1, eBossIDMax) still returns id.ToString(). The existing step that resets type to eType1 stays as it is before the lookup. GameEnemyInfo needs a lookup that covers every enemy and boss in every model type, and that still needs writing or checking. A test should start a battle against each enemy and boss at each type and compare the shown name with the expected message. It should also confirm that an out-of-range id falls back to its enum name. The enemy tests can share the test helpers for reaching a floor past the battle tutorials.